In the individual register view, two yes/no test results show the wrong data. The left-elbow progression field ("fortfaring av armbågsleder vänster") shows the right-elbow value, and "kan knäppa hala kr förande" shows the gonad status value. Each field should show its own stored value so that the registered results are reported correctly.

The switch over IndividProvTyp reads each test's value with RegisterIndividVm.GetIndividParameterValue, passing the individual and a test type. In the FortfaringAvArmbagslederVanster case the lookup passes FortfaringAvArmbagslederHoger. In the KanKnappaHalaKRForande case it passes Gonadstatus. Those are probably copy-paste slips from the neighbouring cases. So the left elbow mirrors the right one, and the knäppa field shows whatever Gonadstatus holds, run through GetYesNoValueForDecimal. That is also wrong in its HasValue check: the field can show a value when its own is missing, or stay blank when it exists.

The fix is to pass the same enum value the case is switching on, in both places. The rest of each branch (the HasValue check and the yes/no conversion) stays as it is. I should also check the other cases in this switch for the same mismatch, because only these two are known to be wrong. A test should register different values for the left and right elbow, and for Gonadstatus versus KanKnappaHalaKRForande. It should then check that each field shows its own value, including the case where only one of each pair has a value.